The game no longer builds against the updated XNA framework its other code now targets. Enemy classes and the drawing code still rely on older API behaviour and type assumptions. I want this enemy to compile again and behave exactly as before: the same five-shot fan at the same speeds and offsets, and the same doubling of movement speed while exposed or fleeing. Gameplay must not drift during the port.

In DoAttack the enemy fires five ProjectileState shots. Each has a horizontal speed of -1024, vertical speeds of 0, ±128 and ±256, and the ±128 shots are offset 20 pixels vertically. All five pass -1024 as an integer literal. Elsewhere in the port, constructors and helpers are changing; DrawString, for example, gains a default for bold. So an int-versus-float argument probably now resolves ambiguously or binds to an unintended ProjectileState overload. Writing the speed as -1024f makes the float binding explicit without changing the value. I prefer that to casting at each call site or to adding another overload. The sibling enemy with the same fan gets the same treatment, so both stay consistent.

The movement update sets a force of 512 when currentShield is below 0, at 3 or more, or while fleeing, and 256 otherwise. That assignment now targets a member called e instead of moveForce. The name is unclear to me. I still need to confirm that e is declared on the enemy base class and is the value the movement code actually reads, or the speed doubling silently stops working. A test should pin down two things: the five projectiles' velocities and spawn positions, and the 512 versus 256 choice across the shield and fleeing conditions.